The backup screen's view model stops following operation progress when the attached device changes. After a switch, completed operations on the new device's queue no longer reach the screen, while the previous device's queue keeps a handler pointing at it. The screen should always react to exactly the queue it currently shows, including changes to that queue's contents, and should let go of every queue on cleanup.

Right now the view model subscribes OnOperationComplete once, during activation, right after assigning OperationQueue for CurrentDevice.UnitID. The private setter only stores the value and raises PropertyChanged. Cleanup detaches from whatever queue is held at that moment, and its own comment admits that after a device switch this is the newly assigned queue. So the first queue is never released, and a queue assigned later is never subscribed. I also need the screen to hear when the queue's contents change, not only when an operation completes.

Putting the subscription bookkeeping inside the setter fixes this for every assignment path, including ones I might add later. Patching each call site would break again the next time someone assigns the queue. The setter detaches from the old queue and attaches to the new one, with null guards on both sides, so a cleared or missing queue is fine. Activation then only assigns. Cleanup still detaches explicitly from both events, and unsubscribing twice is harmless. A test should drive the backup screen against the real service. It should switch devices and assert that completions and queue changes from the new queue update the screen, while the old queue no longer does.